Deleting a blank (semiterminado), family or manufacturer and saving removes it on the server, but it stays in the local database. It keeps showing up after a reload. Deletions that were saved successfully should also leave the local copy, so local data matches the server.

Right now the generic update routine behind Actualizar_SEMITERMINADOS, Actualizar_ST_FAMILIAS and Actualizar_ST_FABRICANTES writes each incoming row with INSERT OR REPLACE and skips any row whose RowState is Deleted. A deleted row in a change set therefore never touches SQLite. The family and manufacturer editors also remove rows with Rows.Remove, so GetChanges never carries the deletion at all. I'll switch those to Delete() so the change set keeps the deleted row. After a successful save, each screen passes its change set to the matching Actualizar_ method. The routine then issues a DELETE keyed on the table's primary-key columns, read from pragma_table_info, using each row's Original version, because a deleted row's current values can't be read. Deleted rows linger in the family table, so the family-list loop should iterate dtFamilias.Select(), which skips them.

The test pins the real flow. Load B1 and B2, accept, delete B1, send GetChanges() through Actualizar_SEMITERMINADOS, and expect only B2 to be left. This also checks that the key lookup matches the prefixed source column for opc.